Players sometimes fail to join a server, or the server hits an exception while processing their join. Two situations cause this. A player's loadout can come through with fewer than two selected ops or boosts, and reading those entries throws. The server-side node for the joining player can also be missing, and then updating tech and forge loadouts, applying mute status and setting honor metrics all dereference it. The join should go through either way. Missing perk or boost slots should read as empty, and the per-node updates should simply be skipped when there is no node.

Right now the code that copies the selected loadout from `info2` reads `SelectedOps[0]`, `SelectedOps[1]`, `SelectedBoosts[0]` and `SelectedBoosts[1]` directly into `Perk1`, `Perk2`, `Boost1` and `Boost2`. Nothing checks the array lengths first. If a player has equipped only one op or no boosts, or the data arrives truncated, an index-out-of-range exception aborts the whole assignment block. That block also sets `Tech`, `team` and `ShipMasteryLevel`. I'll guard each index against `Length` and fall back to -1. I'm assuming -1 means "no selection" wherever these values are used, and that still needs a check. If other code treats -1 as a valid id, this would only move the failure somewhere else.

The second site is the path that ends in `AddPlayerToServer(node, Params, playerOptions, false)`. Before that call, `node` is dereferenced unconditionally for `UpdateTechLoadout` (only when the tech selection changed), `UpdateForgeLoadout`, `m_MutedUntil` and four `Metrics.Honor*` fields. When `node` is null, the first of these throws and `AddPlayerToServer` is never reached.

I'll wrap each of those uses in a null check rather than returning early. The `Params.Tech` assignment and the final `AddPlayerToServer` call should still run, because they don't depend on the node. For the mute check, I'll put the null test before `GetUserDisciplined`, so the discipline lookup is skipped entirely when there is nowhere to store its result. I'll also skip the four `GetOptionCount` calls in that case.

One thing still needs a look: `AddPlayerToServer` receives `node`, so I have to confirm it tolerates a null node. If it doesn't, the exception just moves there.

A test should build an `info2` whose `SelectedOps` and `SelectedBoosts` arrays have lengths 0, 1 and 2. It should check that the perks and boosts come out as -1 exactly where an entry is missing, and that `Tech`, `team` and `ShipMasteryLevel` are still set. A second test should run the join with a null `node` and confirm that no exception is thrown, that `AddPlayerToServer` is called, and that `Params.Tech` is updated when the selection changes. With a valid node, mute expiry and honor counts should be applied exactly as before.